The BLL code no longer builds against the current Melsazo.DLMS library. Calls and enum members it uses have been renamed, or now take a different signature. For example, register reset for non-type-6 projects still calls Reset with no argument. The BLL layer needs to compile and behave as before against the updated library.

In the register reset path, project type 6 takes one branch that calls Reset with 1. Every other project type calls ClassRegister.Reset() with no argument. The library now expects Reset to take an explicit value, so the no-argument call has to pass 0. That probably matches what the old parameterless overload did, but I still need to check it against the library. The comment describes the behaviour in terms of overloads, so I'm rewording it to "calls Reset with 1 (others 0)". I'm leaving the type-6 condition alone, because it is deliberately narrower than the profile class's set of 0, 5 and 6.

The same rework touches other places. ClassProfileGeneric's Reset and CaptureOnceAgain now take 0. The RegisterType members are renamed to Undefined, DateTime and SelectionObjectDefinition. The disconnect control now uses CosemClassId and AttrID, and ControlState is now Disconnected, Connected and ReadyForReconnection. A test should confirm that non-type-6 projects send 0, type 6 sends 1, and the result still gates success.